The export test checks that an unregistered copy produces a real AVI file, but it never checks that the exported frames carry the logo watermark in the lower-right corner. If the watermark stops being drawn, the test still passes. The test should confirm that the watermark actually appears in the exported video.

Right now the test runs ffprobe on Untitled.avi, asserts that the format name is "avi", and then checks ParamLists.ConvertPath. Nothing looks at the pixels. I plan to have ffmpeg decode one frame about a second in, convert it to rgb24, and crop it to a single pixel. That pixel sits at the logo's centre, assuming the logo is placed 8 pixels in from the right and bottom edges. I'll read its three raw bytes from stdout and compare them with logo.png's own centre pixel from Bitmap.GetPixel. I'm not comparing whole images because the AVI is lossy and the surrounding frame content varies. One pixel with a tolerance (a summed absolute RGB difference under 30) is stable and still fails if the mark is missing. The assertion message includes the bytes that were read, which helps with diagnosis.

The test needs logo.png in Application.StartupPath, so the list of files that TestApp copies there must include it. One edge case still needs a look: the logo's centre pixel must be opaque and clearly different from the video's background. Otherwise the check could pass by accident.